Saving a clinic's configuration can overwrite another clinic's rows. Today, when an item names a config id and a clinic id, the save uses the clinic id the item carries rather than the clinic being saved. Each save should change only the target clinic's own configurations.

In the update branch of ClinicConfigService's save, the existing row is looked up by ClinicConfigId together with item.ClinicId. That clinic id comes from the payload, not from the clinicId parameter the caller is saving for. So a save for clinic b that carries a config item with clinic a's id and ClinicId overwrites a's Json. I will match on s.ClinicId == clinicId instead. A row whose id belongs to some other clinic then finds nothing and is skipped silently, the same way a non-matching id is handled now. I could check item.ClinicId against clinicId and reject a mismatch, but keying the query on the parameter is simpler and holds even when the item's clinic id is missing or wrong.

The clinic user config save has the same flaw and needs the same fix, keyed on clinicUserId. Its lookup by Code/ClinicId should probably also be limited to that user. Tests should save a's config via clinic b with changed Json and confirm a's value stays as it was.